The screens this setup code builds do not match the hierarchy the saved scenes use. The splash and sign-up screens sit directly on their canvas rather than under the canvas's first panel. On every screen that panel is also left active, so content can appear or initialise before its state is entered. The built splash, start, main menu and sign-up screens should have the same layout and starting visibility as the saved scenes, so that code and tests exercised against them see the real structure.

Each screen comes from `Screen(name, state)`, which returns a `UICanvas`. `Sub<T>` already attaches a sub-canvas under `canvas.transform.GetChild(0).GetChild(0)`, the slot inside the first panel. So the start and main menu screens land in the right place. Their first panel, though, is never deactivated. The splash and sign-up screens are worse off: `Node("SplashScreen", splash.transform)` and `Node("SignUpScreen", signUp.transform)` hang them straight off the canvas root. They skip the panel entirely and are visible from the start. In the saved scenes the panel stays hidden until the canvas shows it for its state. Behaviour that depends on activation order, such as Awake and OnEnable timing and what the canvas toggles, therefore differs from the real game.

I'll add a small helper that does both jobs. It deactivates the first panel and returns its first child as the place where content goes. Splash and sign-up get their component under that transform. Start and main call it only for the deactivation, because `Sub<T>` already does the parenting. I'd rather not put the deactivation inside `Screen` itself until I've checked which other canvases go through it and whether they expect an active panel. Keeping it explicit per screen keeps the change narrow.

Hiding the panel first means components added under it won't run Awake until the canvas activates it, which matches the scenes. `Wire` and any child lookups now run on inactive objects. I need to confirm they search inactive children too. The gender toggle loop already passes `true` to `GetComponentsInChildren`. A test should pin down three things for each of these four screens: the first panel starts inactive, the screen component sits under that panel's first child, and entering the matching `GameModel.State` makes it visible.